When a user switches a shipment's carrier in the shipping window, the shipment can end up without its carrier-specific data and without the carrier's primary profile applied. If that carrier has no primary profile yet, for example because it was only just set up, nothing fills in the defaults. As a result the user sees a half-configured shipment. A later refresh of the window can also lose the chosen carrier. Changing the carrier should give a fully set-up shipment and should keep the selection.

Today the profile manager can only look up a primary profile. GetPrimaryProfile filters GetProfileList by shipment type and ShipmentTypePrimary, and it returns null when the type has none. A carrier that was set up but never got a primary profile therefore has nothing to apply when a shipment is switched to it. The shipping window currently just assigns ShipmentTypeCode from the selector. The caller is changing so that it applies the profile, creates the adapter, and saves state, and that needs a primary profile to exist. So I am adding a method that creates one on demand. It returns early if a primary profile already exists, which makes it idempotent and avoids a duplicate primary. Otherwise it builds a ShippingProfileEntity with column defaults, names it from the type's ShipmentTypeName, and marks it primary for the type. It then runs PrepareProfile and the type's ApplyProfileDefaults before SaveProfile.

I also clear readOnlyProfiles in Initialize next to the fresh profileCache, so that cached read-only copies don't outlive a reset. The related entity-loading code now calls ConfigureNewShipmentData for saved shipments that lack the carrier part. Tests should check three things. First, that calling the method twice leaves exactly one primary profile. Second, that the created profile carries the type's defaults. Third, that switching the carrier on a saved shipment keeps the new type after a refresh.